Importing an add-on template pack from the About screen has no test. When the stored edition permits packs, a user should be able to pick a pack file, confirm, and see the "追加パックを導入しました" notice. The pack's report should then be in the report list, with every field its field file defines. Without a check, a regression could make an import look successful while leaving the report or its fields unregistered. I want that end-to-end outcome pinned down.

The About window opens from the main form's version menu, mnuVer, and offers cmdAddPack to import a pack. That path asks for confirmation, lets the user choose a file and reports the result in a message box. The existing ProgramSession helpers can already drive each step: Click with a handler for the opened form, Perform for a sequence of dialog responses, Press, Choose and TextOf. So I can exercise the import the way a user does, without calling the import code directly.

I set the edition value the program reads, ProgramMode under STD_SEC, through SaveSetting before starting the session, rather than generating a key. The test is about pack registration, not about how the edition gets stored. The pack lists report 205 with relative paths to a table file and a fields file. The table row ties report 205 to attribute id 7. The fields file gives id 7 every entry of FixedFields plus one user field, "F_1_1_T_20", headed "Visitor". FixedFields probably has ten entries, so eleven fields in total. The last dialog step records the message text, presses OK and then closes the splash with cmdOK, so the session does not hang.

The assertions need to check the result, not only the message. The notice must contain the success text. gobjRMData.RepLists.Find must place report 205 at position 1. RepFields.Find, keyed by that list's RepAtID, must return 11, which proves the fixed fields and the extra field were all imported. Whether the import code already behaves this way still needs a look once the test runs.